When a level requires a specific vehicle type (van, simple car, taxi, police bike or police car), the parking spot only counts that type on entry. But any vehicle leaving still lowers the count, and any vehicle sitting in the spot still adds to the parking timer. So an unrelated car driving through can break a valid park, leave the count wrong, or make the meter fill faster than it should. The required-type rule should apply the same way on entry, exit and stay, so only the right vehicle affects parking progress.

Right now OnTriggerEnter first checks that the collider is tagged "Vehicle". Then, if any of the GameContants required-type flags is set, it checks the AIVehicle found through GetComponentInParent against the first set flag. The order is van, simple car, taxi, police bike, police car. Only a matching collider increments triggerCounter, hides child 2, and, once the count reaches four or more, resets currentStayTime and sets isVehicleStayInParking. OnTriggerExit and OnTriggerStay only check the tag. Exit decrements for every Vehicle collider. Stay adds Time.deltaTime once per overlapping Vehicle collider each physics step while isVehicleStayInParking is true.

That mismatch is the bug. A non-required vehicle is ignored when it arrives but counted when it leaves. Its exit drags triggerCounter down, possibly below four while the right vehicle is still fully parked, which stops the timer and empties the HUD meter. It can also push the counter below zero, so later correct entries never reach four. In the other direction, a non-required vehicle overlapping the spot during a valid park adds its own deltaTime each step, so the meter fills early.

The cleanest fix is to lift the type filter out of OnTriggerEnter into a single predicate. It returns true when no required flag is set, and otherwise returns whether the collider's AIVehicle matches the first set flag. All three handlers then gate on the tag and that predicate. I could copy the if/else chain into exit and stay, but three copies of the flag order would drift apart, and the entry and exit rules must stay identical for the counter to balance. Guarding only exit would fix the counter but still let other vehicles speed up the timer. With the predicate in place, OnTriggerEnter drops its duplicated else branch, because the "no flag set" case becomes the predicate returning true.

Some edge cases I want to keep in mind. The predicate reads the GameContants flags at call time. If a flag changed while a vehicle was inside, enter and exit could disagree again. That is probably not something levels do mid-park, but it is worth a look. GetComponentInParent<AIVehicle>() is dereferenced without a null check. Entry already did that, but now exit and stay hit the same path, and stay does so every physics step. So any Vehicle-tagged collider without an AIVehicle above it, such as possibly the player's own car, needs checking. The per-step GetComponentInParent call in stay adds a small cost per overlapping collider, which seems acceptable here.

Nothing else in this file needs to change. The counter threshold, child 2 hiding, timer reset and HUD calls all keep their current behavior. The comments on the stay handler should say it counts only counted Vehicle colliders, and the explanatory comment belongs on the predicate now.

For the test, I would extend the existing rule test that parks at ParkingLot0. With the vehicles' colliders swapping in and out of the lot and then one collider re-entering, it should pin three things. Both vehicles' rotations stay at 0 up to just before the required stay elapses, and the taxi's flips to 270 right after. The level-complete dialog then appears. Those timings only line up if the non-required vehicle neither changes the count nor adds its own time.